The "who begins" setting, GameStart, is stored and checked as the bare numbers 0, 1 and 2, both in the app and in its tests. A reader cannot tell which number means which starter. The values should be named so that code and tests say what they mean. Some test comments also refer to numbered "jobs" that mean nothing to a reader and should be reworded.

Today SetWhoMoves sets each menu check by comparing Settings.Default.GameStart to 0, 1 or 2. GameStartSwap, PlayerStartAlways and ComputerStartAlways write those same literals. The tests assert the literal 2 after "computer starts always" is chosen, and the shared test setup writes 1. The MoveTag enum already declares InTurn, Player and Computer in that order, so their values are 0, 1 and 2. I can cast those members in place of the numbers without changing the saved setting's type or any stored value. I prefer this to a new enum or new constants because it reuses a type that already names exactly these starters.

The enum file carries an unused using for System.Drawing and Toolbox, plus trailing «name» closing comments. I tidy those while I am in it. In the Toolbox test I compare against (int)MoveTag.Computer and keep the check on menComputerStartAlways. I also reword the class summaries that cite job numbers so they describe what each test class covers.